Looking up a field's internal name by its display name always fails. It throws "This list does not contain a field with a DisplayName of ..." even when the list XML clearly has that field. The lookup should find fields in the list XML that SharePoint returns, which uses a default namespace.

The lookup runs the XPath "Fields/Field[@DisplayName=...]/@Name" against _listXml with no namespace manager. In XPath 1.0 an unprefixed name matches only elements in no namespace. The list XML probably carries a default xmlns on its elements, so Fields and Field never match, SelectSingleNode returns null, and the InvalidOperationException fires for every display name. Removing namespaces from the document would be more invasive. Switching to local-name() predicates would make the expression harder to read. Instead I build an XmlNamespaceManager, map a prefix "ns" to the namespace that _listXml reports for the empty prefix via GetNamespaceOfPrefix(string.Empty), and prefix the element steps. The @DisplayName and @Name attributes stay unprefixed because unprefixed attributes are in no namespace. The ToXPathLiteral escaping stays as it is.

One edge case needs care. If the XML has no default namespace, GetNamespaceOfPrefix returns an empty string, and I need to check that mapping "ns" to it still matches no-namespace elements. A test should load list XML that has a default namespace and assert that the internal name is returned. A second test should cover a display name containing quotes. A third should confirm that an unknown name still throws.